The air-cooled packaged scroll chiller defaults refer to the chiller type through a file-local alias, `CHL_ChillerType`. It differs from the real enum name by one letter and reads inconsistently next to `CHL_FunctionTypes` and `CHL_DataSourceTypes`. The defaults should use the enum's actual name directly so the code is clearer.

Inside the namespace block, this part of `ChillerDefaults` declares `using CHL_ChillerType = ValteNo.Project.Chillers.CHL_ChillerTypes;`. The only use visible here is setting `chiller.ChillerType` to `CT_AIR_COOLED_PACKAGED_SCROLL`. The alias is singular while the enum is plural. The neighbouring assignments use `CHL_FunctionTypes` and `CHL_DataSourceTypes` without aliases, so the odd one out is confusing. It also invites someone to mistake it for a separate type. The fix is to drop the alias and write `CHL_ChillerTypes.CT_AIR_COOLED_PACKAGED_SCROLL` directly.

Dropping the alias only works if the unqualified name `CHL_ChillerTypes` resolves in this file. That probably comes from an existing using directive for `ValteNo.Project.Chillers`, which I still need to confirm. Because `ChillerDefaults` is partial, other parts of the class live in other files, but a using alias only applies to the file that declares it. I should still check the rest of this file for other uses of `CHL_ChillerType`, because every one must switch to the plural name or the build breaks. Behaviour is unchanged, since the same enum value is assigned, so a clean build is the real check. Any test that `ChillerType` equals `CT_AIR_COOLED_PACKAGED_SCROLL` would still hold.